On the gamepad mapper page, clicking a part of the controller diagram should start binding that part: the next physical input becomes its mapping. That flow is broken today. A stick resting slightly off-centre, or a button already held when the click happens, gets captured by mistake. The diagram also cannot reliably show whether each bound part is pressed, deflected or how far a trigger is pulled. The right shoulder, right trigger and right stick labels never show their bindings. Binding should ignore whatever state the pad was in when listening began.

Right now the page can add a raw mapping string through `App.Engine.AddGamepadMapping`, cancel listening, and poll live state for the diagram. There is no working handler that turns a click on a diagram part into a listening session, and nothing that reads a stored binding token back against live state. The live refresh calls `PollGamepadState` with a `ref` state. I'll switch that to `out` so it matches how I want to call it from the click handler. The engine signature probably needs the same change, and I'll check that. In the tag refresh, `Tag_rightshoulder`, `Tag_righttrigger` and `Tag_rightstick` call `GetBindingText("")` instead of their own keys, so those labels can never show anything. That is a plain copy mistake and I'll fix it in place.

For capture, the main decision is to compare against a snapshot taken at click time rather than use absolute thresholds. An absolute check would grab a drifting stick, or a trigger whose full axis rests at -32768, the instant listening starts. So on click I'll record the axes, a bitmask of buttons, and hat 0, then set `_listeningKey`, show `BindControlBar` and update the hint. Capture then takes the first axis whose delta from baseline reaches 16000, then any button that is down now but was not down at baseline, then any hat-0 bit that is newly set. The mask is an int, so only the first 32 buttons are tracked, and only hat 0 is watched. Those limits are acceptable, but they are worth knowing.

The token depends on the target. Axis targets get "aN". A button-type part bound to an axis gets "+aN" or "-aN", taken from the sign of the current value rather than the delta. For a full-range trigger axis pressed into a button slot, that can give "+a" even if it started negative, which is what SDL expects anyway. Sticks refuse hat input, but a button press still binds them, because buttons are checked before the stick test. Triggers are axis targets but also accept a hat direction or a button, because many pads expose digital triggers.

Reading a binding back needs one parser that removes a leading sign and a trailing "~" (inversion) and checks that the axis index is in range. On top of it, the normalized stick value is clamped to -1..1. For triggers, a full axis maps from -32768..32767 to 0..1, a "+a" half counts up from 0, a "-a" half counts down from 0, and a button binding gives 0 or 1. The active test uses 0.5 as the cut-off for axes and triggers. For buttons it indexes into the button array. For hats it parses "hN.M" and tests the mask. A missing binding, a short token or a null array must all return inactive or zero and must not throw.

The part's `Tag` is the SDL key string, so the click handler simply ignores senders that are not a tagged `Button`. With no pad selected, it shows the no-pad tip instead of listening. If the first poll fails or reports the pad disconnected, the baseline stays cleared. The baseline fields are used here, and I'll make sure they are declared with a sensible axis-array length.

Tests should establish the following. An axis sitting at 20000 when the click happens is not captured, but moving it 16000 back toward centre is. A held button is ignored, even if it is released and pressed again. A hat press does not bind leftx. A full trigger axis at -32768 reads as 0 and at 32767 reads as 1. "a2~" inverts the value. The right-side labels show their bound tokens.